When an Automatic Setpoint Change event (case 6) comes from the rear RS232 interrogator, the decoded text labels the source with the wrong model, "ML3". Value 128 should read as ML5, like the other 128-and-up communication sources. Otherwise operators misread which device family made the change.

For event case 6, "Automatic Setpoint Change Initiated", the first byte of eventData is decoded with DataFormats.STRINGSET against a value-to-label map. The map tags 2 as "By Communication (ML3)". It tags 136, 144 and 160 as ML5 sources. The entry for 128, "By Communication RS232 Rear Interrogator", carries "(ML3)". The rear interrogator value falls in the same high-bit range as the other ML5 sources, so that suffix is probably a copy slip from the value-2 entry.

The fix is to change only the text for 128 to "(ML5)". The code, the other entries, the bit width and the flags passed to GetData stay as they are. The same label may appear in other event cases in this parser, so those still need a look for the same slip. A test should feed a case 6 event whose first byte is 128 and expect the output to contain "RS232 Rear Interrogator (ML5)". It should also check that value 2 still renders as "(ML3)".